When the app starts with no USB camera attached, it begins searching for one in the background. If the user opens the LAN menu before that search ends, the LAN camera list can show up but then gets replaced by the "USB camera not found" state once the USB search runs out of retries. An old search can likewise disturb a LAN connection or a return to the general entry. A background search should only change the entry screen while it is still the most recent thing the user asked for.

Client_online runs on its own thread. For type 1 it loops up to GetConnectRetryTime() times over the camera names, sleeping 500 ms between passes. When no camera is found it posts delegate_UVCEntry with c_entry_not_found. The LAN branch awaits ProbeForQuatadorCameras and then posts delegate_LANEntry with either the camera list or not-found. Nothing tells a running search that the user has moved on. A slow USB search therefore overwrites whatever screen a later LAN search, a LAN connect or BacktoGeneralEntry has put up.

I'll add a generation counter, m_connect_id. Each Client_online call takes its own id with Interlocked.Increment. LANEntry_connect and BacktoGeneralEntry also increment it, and that invalidates any search in flight. The search checks whether its id is still current at the top of each retry, before posting not-found, and after the LAN probe before posting the list. If it isn't, it returns quietly. A cancellation token per search would also work, but it means storing and swapping token sources across several entry points. A single integer is simpler, and "newest wins" is exactly the rule I want. I can't stop a retry pass partway, because the inner connect attempt still runs to the end. That is acceptable since the check right after it stops any UI post. The read of m_connect_id is a plain int read. That is probably fine for a coarse staleness check, though marking it volatile is worth considering.

The test should start with no USB camera and a connect retry time of 5. It opens LAN straight away without waiting for the USB search to end and waits for the camera list. It then pumps long enough for the USB retries to run out and asserts that panelGeneralEntry is still visible. Finally it connects to a listed camera to check that the flow still works.